In battle, a healing item used on a party member who has fallen (HP at zero) has no effect, yet the item is still used up. It should be refused with an error sound and stay in the inventory, as it already does from the field menu.

In Buttle's target-selection branch, when the player confirms a target, the code stores carsol into cmd[c][2] and moves on, whatever state that character is in. So with menu == 4 and an item command (cmd[c][0] == 2), a fallen ally is accepted as a target. The heal then does nothing, but the item is still spent. The menu side already keeps such an item, so battle should match it. My plan is to check gD.Chara[carsol][2] <= 0 at confirmation time, play so.SE(2), and return so the selection stays open. I prefer this over letting the action run and refunding the item, because nothing gets queued and no inventory bookkeeping has to be undone later. I narrow the check to item commands in menu 4 so other targeted actions are not affected.

The test adds a second member, sets that member's HP to 0, and moves the menus to アイテム. It picks the item, points at the fallen member with the down arrow, and presses Return many times. It then asserts that gD.CharaItem[0][0] is still 1. The key path here is probably fragile, and I'll need to confirm on a real run that it actually reaches that target.